The XML parser and node writer hard-code the node tag name and the placeholder used for empty text in their literals. If the tag or the placeholder ever changes, these spots drift out of sync with the rest of the parser. The hard-coded values should be replaced with the shared definitions so all code uses one source.

During parsing, the code gathers child nodes with `ElementRoot.SelectNodes(".//CO_Node")`, so the tag name is written inline in the XPath. When writing, if `XmlText` is null or empty, the fragment gets `fragment.InnerXml = "&#20;"` as an inline literal. Other parts of the parser probably refer to the same tag and the same empty-text marker through members. I'll build the XPath from `TagNode` and assign `XmlParser.Space` to the fragment. Then renaming the tag or changing the placeholder only needs one edit. I need to confirm that `TagNode` is reachable from this scope and holds exactly "CO_Node" with no prefix or slash, because I am putting ".//" in front of it myself. I also need to confirm that `XmlParser.Space` equals "&#20;" exactly, so the generated output does not change.

Behaviour should stay the same. A test should parse a document with nested CO_Node elements and check that the same nodes are collected. It should also write a node with empty text and check that the serialized output still contains the same placeholder.